The model type with an `Items` collection and a `TotalCount` compares `Items` element by element in `Equals`, but `GetHashCode` uses the collection reference. Two instances that are equal can therefore get different hash codes. That breaks dictionaries, hash sets and LINQ `Distinct`. The hash code needs to agree with equality so equal instances always hash the same.

Today `Equals` checks `TotalCount`, then treats `Items` as equal when both are null or when `SequenceEqual` holds. `GetHashCode` combines `Items.GetHashCode()` (times 397) with `TotalCount` by XOR. For an array or list that is a reference hash, so two instances with separate but identical arrays are `Equals` yet almost certainly hash differently. The existing comment even spells out this mismatch. The fix is to derive the hash from the elements in the same order that `SequenceEqual` uses. `SequenceEqual` compares with `EqualityComparer<T>.Default`, so I'll fold each element's hash through that comparer with a simple 17/31 aggregate. That needs `System.Collections.Generic`.

A null element should be handled the same way `SequenceEqual` treats nulls, so two sequences that are equal never hash differently. Null `Items` still hashes to 0, and the 397/XOR step with `TotalCount` stays as it is. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover:
- equal contents in distinct arrays give equal hashes;
- both-null `Items` give equal hashes;
- two such instances collapse to one entry in a `HashSet`.